Callers ask the player for its proxies using many different alias names for the same slot IDs, such as NvPlayer.EProxyType.eType_Building, ProxyModuleEnum and EPROXY_TYPE. This is confusing and error-prone. Every caller should use the one canonical NvProxy.EProxyType enum, so the aliases can be retired.

This main-menu view looks up the building proxy in two places. Each time it casts NvPlayer.EProxyType.eType_Building to int and passes it to m_Player.GetProxy, then casts the result to NvPlayerBuildingProxy. That constant is only an alias: it forwards to NvProxy.EProxyType.ePT_Building. NvPlayer carries a whole set of these alias classes, because different callers gave different names to the same slot IDs. I want to delete those alias classes from NvPlayer. Once they are gone, this file no longer compiles unless it points at the real enum.

So I switch both lookups to (int)NvProxy.EProxyType.ePT_Building. The value is the same, so runtime behaviour stays the same. The existing null checks on tempFunc and on the cast result stay as they are. I could keep the aliases as deprecated shims instead, but that leaves the naming mess in place. Every other caller must be migrated in the same pass: the shout box, the structure, the construction dialog, the building list, the enchant view and others. A clean build with the alias classes removed is the real check. A test could also confirm that the building proxy still resolves to NvPlayerBuildingProxy.